The scene setup code in TitleScene is harder to read than it should be. A background object is bound to a local variable that nothing uses, and the hero's rotation effect sits in a variable called "info", which says nothing about it. Clean up the naming without changing the title screen's behaviour.

In TitleScene.start, a new FxBackground is assigned to a local "bg" that is never read afterwards. The construction itself has to stay, because it probably registers the background with the scene. Only the binding is dead weight, so I'll keep the bare "new FxBackground();" and drop the variable. The EffectRotate attached to the hero is stored as "info", which hides what it is. I'll rename it to effectRotate, since LastBossScene already uses that name for the same kind of object, and keep the assignments exactly as they are: xDistance 30, yDistance 0, speedRotX 3. That preserves the sideways bob described in the comment.

This is a pure readability change, so a test only needs to confirm that behaviour is untouched. After start, the hero should carry an EffectRotate with xDistance 30, yDistance 0 and speedRotX 3, and the background should still exist. Other scenes are getting similar naming passes.